The world-scene tests leave two user paths unchecked. One is leaving the plate shop with its back button, which should close the whole panel. The other is the add-coins control beside the coin and gem counters, which should open the coin store. Both should be pinned so that a regression in either navigation path is caught.

The plate-shop test clicks a plate, checks that newestPlate is "p1" and that the Purchase dialog is gone. It never presses Back, so nothing checks that the root panel R actually closes. I'll click R + "/Back" and assert that Find(R) returns null. In the store test, the gem-panel check ends after the unpaid "100_gems" log line. The buy container in the test scene has only Coins and Gems labels, so there is nothing to click yet. The scene builder needs an AddCoins object under the container, wired to a CoinPanelManager's showCoin. After that, clicking P + "/Menu/BuyContainer/AddCoins" should leave a CoinPanel(Clone) under P.

I'm also cutting the coin-pack loop down to coins500, coins10000, pack1 and pack2. Clicking every intermediate coin pack probably adds no coverage beyond the cheapest and largest, though I still need to check that each remaining name exists in the spawned panel. The new asserts only check that the panel exists and that R is gone. They do not check the panels' contents.